The text watermark added to PowerPoint slides is not properly centred. Its position is worked out from the raw measured text size, while the box is created with different dimensions, so it lands off-centre. The box should sit exactly in the middle of the slide.

Right now the left and top offsets come from converting size.Width and size.Height to points with 72 / pixelsPreXInch. The textbox itself is created with actualWidth and actualHeight. When those two sizes differ, the box is placed as if it had one size but drawn with another, so it is off-centre. The Y offset also uses the horizontal DPI value pixelsPreXInch, which is probably wrong on its own. I will compute the left and top from actualWidth and actualHeight, the same values passed to AddTextbox. Then centring follows from the slide size minus the box size, halved, with no second unit conversion that could drift.

I will rename picXoffset and picYoffset to textBoxLeft and textBoxTop, since this is a textbox and not a picture. The comment about converting the measured size to points should probably be reworded, because no conversion happens at this step anymore. I still need to check how actualWidth and actualHeight are derived above. A box wider than the slide gives a negative left, which PowerPoint accepts. A test should check that left plus half the width equals half of SlideWidth, and likewise for the height.